In the two report-generation paths of this class, the local variables that hold the report factory and the report it builds have cryptic names, "facacde" and "etlc". Nobody reading the code can tell what they are. Give them clear, descriptive names so the report creation flow reads plainly. Generation, saving to FullPath and the follow-up handling must behave exactly as they do now.

Both methods build the report the same way. They call ReporteadorSAT.InitializeFactories(), keep the result in "facacde", and call ExecuteCreation with _parametros.TipoReportes and _parametros, which gives "etlc". Then they chain create(_parametrosReporteBuilder).save(FullPath). The first holds the initialized ReporteadorSAT factory set. The second is the object that builds and saves the report. Neither name tells you that, and the same pattern repeats in two places, so the confusion doubles.

I'll rename them to reporteadorSAT and reporter in both spots. This is a purely local rename. The variables never leave their methods, so nothing outside this code needs to change. I thought about pulling the three repeated lines into a shared helper, but that changes structure, and the task is only about readability. The repetition can be handled separately. Naming the local reporteadorSAT puts it next to the class ReporteadorSAT with different casing, which C# allows. Calls on it are still instance calls. No new tests are needed since behaviour is unchanged, but the project should still compile and the existing report generation should still produce the file at FullPath.